After unlocking a door, the text typed or shown in the input box stays on screen once the player is back to exploring. Finishing a sign or a conversation already clears it. Every way of returning to exploring should behave the same: empty input box, exploring mode, and a refreshed view. Then no stale text lingers after a lock is opened.

Today `EndDialogue` clears `inputText.text`, sets `mode` to `Mode.Exploring` and calls `Movement.instance.ReRender()`. The NPC and cutscene branches of the dialogue flow use it. `FinishSign` repeats those three steps inline. `OpenLock` repeats only two of them: it sets the mode and re-renders but never clears `inputText.text`. That omission is why leftover text stays visible after a door opens. It is a copy-paste drift that will keep happening while each exit path rebuilds the sequence by hand.

Patching `OpenLock` with one more line would fix the symptom and leave three copies to drift again. Instead I will send `FinishSign` and `OpenLock` through the existing helper. I will rename it to `BackToExploring`, because it is no longer about dialogue. It is private, so the rename only touches this class. The ordering stays as it is: `door.Unlock()` and the achievement update still run before the reset, and in the cutscene branch the save still happens after returning to exploring. `OpenLock` is public, so I still need to check whether any caller reads `inputText.text` afterwards. Probably none does. A test should confirm that after `OpenLock` the input text is empty, the mode is exploring and a re-render has happened.